The kitchen label builder keeps the computed "best before" timestamp in a variable called `years`, although it holds a full date and time. The name misleads anyone reading or changing the label code. It should be renamed so that it says what it holds, and the printed label must stay exactly the same.

In the label code, `years` starts as an empty string. When `product.ExpirationTime` has a value, it gets the current date plus the days, hours and minutes, formatted "dd.MM.yy HH:mm". It is then joined into the "Годен до:" field at ^FO40,120. The name hints at a year count, not a timestamp, so I rename it to `expiryDate`. That matches the comment above it about when the label expires. I don't add a helper or restructure the date arithmetic. This is meant as a naming-only cleanup, like the renames of `response11`, `tb` and `numberOfUsbPrinters` elsewhere in the plugin.

The variable is local, so only its declaration, its assignment inside the `HasValue` branch and its use in the command string change. The empty default has to stay. A product with no expiration time still prints "Годен до: " with nothing after it. A test should render the ZPL command string for a product with an expiration time and one without. Before and after the rename, the output should match byte for byte.